Batch-edit arguments whose stored type is "System.Int64" are currently parsed as 32-bit integers. Any 64-bit value outside the Int32 range fails to load. These arguments should keep their full 64-bit value so that large numbers can be batch-edited correctly.

The switch on the stored type name currently sends "System.Int", "System.Int32" and "System.Int64" to the same branch, which calls JsonConvert.DeserializeObject<Int32>. The existing comment already admits that a value beyond the Int32 range fails to parse. Even a value that fits comes back as an Int32 rather than an Int64, so the argument's runtime type does not match its declared name. I will split "System.Int64" into its own case that deserializes to Int64. "System.Int" and "System.Int32" stay on Int32. That leaves the other cases, such as String and Double, untouched. Widening the whole group to Int64 would change the type of Int32 arguments, so I am not doing that.

Code that later casts or compares Argument probably assumes Int32 for this type name, and I still need to check it. A test should round-trip an Int64 value above Int32.MaxValue and a negative one below Int32.MinValue. It should also confirm that Argument is a long, and that "System.Int32" still yields an int.